The tests for saving a certificate in DER form are split across two fixtures. The signer's certificate is checked in one place and the time-stamp authority's in another, almost as a copy. Each fixture also repeats its own message-box capture setup. I want one test that covers both certificates together, plus shared loading and warning-capture code, so the two save paths stay in step.

Today the time-stamp fixture has a test that loads a stamped signature, clicks saveTSCert and compares the written file with Sello.GetEncoded(). Its header says it covers jobs 6 and 11. Separately, the signature fixture saves the signer's certificate through SaveCertButton using an unstamped signature. The two tests do the same thing with a different button and a different expected certificate. I fold them into one test in the signature fixture. That test loads a stamped signature and loops over both buttons, naming each output file after the button so the two don't collide. With that, the time-stamp fixture only covers job 6, and its header comment should say so. The signature fixture's header gains job 11.

The nested-dialog message-box capture is also duplicated in two of the signature tests. I move it into a shared helper that returns the box's text. The helper calls Forms.MainForm.Show() before clicking. Only one of the two tests does that today, so the other one probably needs checking to make sure the extra Show is harmless. The merged test should assert the exact DER bytes for both Firmante and Sello.